In the camera rail follow script, the clamped speed-zoom depth is held in a variable named zOffset2. The name does not say what the value is and reads like a leftover copy. Rename it so the zoom logic is easier to follow, with behaviour unchanged.

CameraSmoothFollowRail turns the followed Rigidbody2D's speed into a depth offset, zOffset. It then clamps that between -8 and -4.5 and stores the result in zOffset2. Without music (audioEvents null or disabled), zCurve lerps from transform.position.z toward that clamped value at Time.fixedDeltaTime times zSmoothness. The "2" suffix gives no hint that this is the bounded target. Next to zOffset, a reader has to check which of the two the lerp actually uses. I will call it clampedZOffset, which states what it holds, and keep zOffset for the raw speed-derived value. I am not folding the clamp into zOffset itself, because keeping both values separate shows the raw-versus-bounded step plainly.

This is a pure rename. The clamp bounds, the lerp rate and the music branch stay exactly as they are. The sibling CameraSmoothFollow has the same zOffset2 pattern, so it should get the same name for consistency. A test only needs to confirm that zCurve is the same for a given velocity before and after the rename, including speeds that hit either clamp bound.